The scene loader is described as a visible loading screen, but it should be treated as plain scene loading: wait a delay, load the scene, then clean itself up. Its documentation should describe only that, so callers are not misled about what it shows.

Today the comments on Loading call it "the loading screen". Create is documented as showing that screen, and OnRemoved as firing once the screen is gone. The behaviour the comments describe is otherwise narrow. The object waits the given delay, loads sceneName, survives the scene change through DontDestroyOnLoad, and removes itself a moment later. While one load is under way, further Create calls are ignored. I want the wording to speak of a load rather than a screen. Whatever presents a visual is probably handled elsewhere in the project, and that still needs a look.

I keep the public names Create and OnRemoved rather than renaming them. Renaming would break every caller for little gain. Instead, OnRemoved's comment will say it fires when the loading is over, a moment after the new scene loads. Callers that relied on a screen appearing need checking. A test should pin three things: a second Create during a pending load is ignored, the scene loads after the delay, and OnRemoved is raised once, after the load.